A simple donut enemy whose patrol is switched off starts patrolling again after the game is paused and resumed. A resume should give back the patrol setting the enemy had before the pause, so level designers can rely on stationary donuts staying stationary.

In BT_DonutSimple, OnGamePaused zeroes the rotation and sets Petrol to false. OnGameResume sets Petrol to true no matter what it was before, so a donut configured not to patrol starts moving after any pause. The fix is to save Petrol when the pause happens and put that saved value back on resume. I only take the snapshot on the first pause. Otherwise a second LevelPaused event before a resume would record the false value that the pause itself just set. A resume that arrives without a pause should leave Petrol alone. I use a levelPaused flag to handle both of these cases. BTTurnOffKinemetics has the same kind of hard-coded resume value and should apply State instead.

In EnemyTests, after the existing pause checks, the test sets DonutSimple's Petrol to false and calls HudController.GamePause, then resumes. It then asserts that SimpleBody's X stays at simple - 0.3, to three decimal places, after stepping 10 frames.